Looking up a user by name should only need the user name. Today callers have to write part of the SQL query themselves, which is awkward and breaks on names with quote characters. We also need a way to clear every user record, for example when resetting data.

Right now `LoadByName` takes a `sWhere` fragment and pastes it straight after `WHERE` in the `Select * FROM User` text. Every caller has to know the column name and get the quoting right. A name containing an apostrophe produces a malformed statement. I'll change the method to take just the user name and compare it against `UserName` through a bound `@UserName` parameter. That matches how the new table classes already pass their IDs with `AddWithValue`. The method keeps its name, but its meaning changes. Every existing call site probably passes something like `UserName='...'` and needs a look so it passes the bare name instead.

The class has no way to empty the `User` table. I'll add a method that runs `DELETE FROM User` with `ExecuteNonQuery`, like `DeleteTable` in `FieldTable`.

Tests should cover:
- a name containing an apostrophe loads the right record;
- an unknown name makes `FindRecord` return false;
- after clearing, the table is empty.